The gameplay controller and the interactive object code have several names that misdescribe what they hold or are misspelled. The message scheduling timestamp is spelled "Mesage". The casts made while registering scene objects use terse names like ditem and sitem. In the interactive object, a field called an end time actually holds a countdown of seconds left. A view-angle check is written as a negated comparison. Please clean these names and expressions up so the code reads as it behaves, without changing any gameplay behaviour.

This is a pure readability pass. In the controller, m_MesageTime is the absolute time, in timeSinceLevelLoad terms, at which the head of the message queue should be sent. TrySendMessage treats zero or less as "nothing scheduled" and sets it to float.MinValue after a send. I'm only correcting the spelling to m_MessageTime. The comparisons and the MinValue sentinel stay exactly as they are. In the object-registration loop, item, ditem and sitem become interactiveObject, difficultyItem and scaryObject. Each cast still feeds its own list, so a single object can still land in several lists.

The interactive object's m_EndTime is misleading. It gets set to m_Duration on activation, decremented by Time.deltaTime in OnUpdate while it is above zero, and zeroed by Deactivate. That makes it a remaining-time countdown, not a timestamp, so m_RemainingTime is the honest name. IsExpired keeps its logic: a positive duration and remaining time at or below zero. In the look-at test, !(dot < minDot) becomes dot >= minDot. These are equivalent except when dot is NaN, where the old form returns true and the new one false. I'll note that. It probably can't arise from a normalized dot product, but it's worth a check.

All the renamed fields are private, so the renames should stay local. They have no SerializeField, so no serialized data is affected. A test should pin that a message fires once its delay elapses and not before. It should also check that IsExpired becomes true only after the duration runs out, and that objects at the dot thresholds of 0.5 and 0.7 still count as looked-at.